The view model wrapping a vessel-related record doesn't expose the entity's IMO number, vessel name, flag or vessel type id. Views that need to show or edit these fields can't bind to them. They would have to reach into the entity directly, which skips change notification and dirty tracking. These four fields should be exposed like the existing properties, so that edits mark the record dirty and refresh the UI.

This view model already exposes some entity fields as properties. Each one reads from Entity and falls back to a default when Entity is null. Its setter writes back only when the value differs, calls AddConditionalIsDirty, and then raises PropertyChanged. ImoNumber, VesselName, VesselFlag and VesselTypeId have no such wrappers. Bindings to them either fail or bypass dirty tracking. Sibling view models are getting the same treatment for their missing fields: fleet message ids, crew dates, inventory locations and others. So I'll follow the same hand-written pattern here rather than add a generic reflection-based helper. That keeps it consistent with the rest of the code and avoids string-based property names, because RaisePropertyChanged takes a lambda.

All four are strings, so the getter returns null when there's no Entity. When Entity is null the setter does nothing at all, not even raise the change event. When the value is unchanged it skips the dirty flag but still raises PropertyChanged. That matches the existing properties. Object.Equals handles nulls on both sides. I'm assuming the entity actually has these four properties; that still needs checking, along with any XAML that should bind to them.

Tests should pin four things down. First, setting a different value updates the entity and marks the view model dirty. Second, setting the same value leaves the dirty state alone but still notifies. Third, a null Entity yields null and the setter is a no-op. Fourth, each property raises PropertyChanged under its own name.